Some talent and skill effects need to hurt a hero without being allowed to kill it. When they do, the hit should leave the hero at 1 HP at the lowest. Today every direct HP loss, physical or raw, can be lethal, so effects that should only be nonlethal can finish a target off. Callers need a way to ask for nonlethal direct damage, and existing calls must keep killing as they do now.

Right now DirectSubHp stores the HurtInfo and records it as the last hurt. It then passes either info.DamageUseCount or info.Damage, depending on isUseCount, straight to FightHeroData.SubHp. It adds the returned kill count and calls CheckDie. DirectPhysicsSubHp just forwards to it. Nothing in this path can cap the damage, so any amount at or above current Hp kills. I'll add an optional canBeDead parameter, defaulting to true, to both methods, and have DirectPhysicsSubHp forward it. That keeps every existing call site unchanged, and the talent code can pass it by name.

When canBeDead is false, I clamp the amount to Hp - 1 and floor it at 0 with Mathf.Max. That covers a hero already at 0 HP or below, which would otherwise give a negative value. Clamping here is simpler than touching SubHp or CheckDie, because those are probably shared more widely. Worth checking: SubHp's kill count for capped hits, and whether CheckDie has other death triggers. A test should show that capped damage leaves exactly 1 HP, that 1 HP stays at 1, and that the default still kills.